When I type an expense amount into the amount box key by key, the digits after the first one get lost. Entering 30 for an expense ends up as -3 instead of -30. The box should add only the sign, so I can keep typing the whole amount as usual.

Today `txt_金额_TextChanged` parses the text and flips the sign when it is wrong for income or expense. It then writes the result back as `i.ToString("0.00")` and moves the caret to the end. With the first digit of an expense, "3" becomes "-3.00". The next keystroke lands after the formatted decimals, giving "-3.000". That still parses as -3 with the right sign, so the handler returns and the value stays -3. The forced two-decimal format is what swallows the digits. I write `i.ToString()` instead, so "3" becomes "-3" and a following "0" gives "-30". The caret still goes to the end, and the second pass still returns early because the sign is now right. Income works the same way, so "-5" becomes "5". I also update the summary comment's examples.

The existing test sets the whole text in one go with "-30". That never shows the problem, because the sign is already right. I change it to type "30" one character at a time through `SelectedText` on an expense. The test should pin down that the saved expense is -30, not -3.